When a plugin assembly contains an interface or abstract type that implements IConnection before its real connection class, COMWrapper's CheckDLL reports that type and LoadDLL then fails to create it. Both should settle on the first IConnection class that can actually be created.

Right now CheckDLL and LoadDLL walk the types of the assembly and accept the first one whose interfaces include one named "PriraTor.Interfaces.IConnection". Nothing checks the type itself. An interface that extends IConnection, or an abstract base class, is accepted as the plugin class, and LoadDLL's CreateInstance then throws on it. Matching by name is also inconsistent with LoadDLL: it casts the instance to our IConnection, so a plugin built against its own copy of the contract would pass CheckDLL and then probably fail the cast. I will match by type identity (i == typeof(IConnection)) and also require !t.IsAbstract. Interfaces report IsAbstract as true, so that one check covers both cases. Both methods need the same condition so they keep picking the same first type.

The test uses the test assembly itself as the plugin. It declares a nested interface deriving from IConnection ahead of a sealed class deriving from COMWrapper. The intent is that GetTypes, probably in declaration order, yields the uncreatable type first. The test should check that CheckDLL returns true, that type_name equals typeof(WrappedConnection).FullName, which includes the nesting separator, and that LoadDLL succeeds.